Several planet screens misbehave in the built Player scene. The view-design and tour screens never show the design's title and author, and the tour's left and right arrows do nothing. The settings sliders do not run over the 0 to 100 range the settings store, so camera sensitivity and volumes come out wrong. The placeholder theme has no decorations, so the environment test has to bring its own rock to check the scatter. The design display machine is also assembled twice, in two slightly different ways. These screens and the scatter should work from the built scene alone, with one machine builder.

Right now BuildUI builds each view from its template and handles a few views by name. The settings view only gets localised version, planet-name and planet-code texts. Nothing touches the tour view's buttons. After the views are collected, a single special case looks up PlanetCollab_TutorialViewController on the tutorial view and calls its LateInit when the show behaviour finishes. The view-design and tour controllers also have a set-up step, SetUpView, that fills their panels with the design's title and author. Nobody calls it, so those texts stay empty. The tour UI has RightNavigation and LeftNavigation methods, but rightNavButton and leftNavButton have no listeners on them.

I'll turn the tutorial special case into a small table of (view, method) pairs: the tutorial with LateInit, and ViewDesignView and TourModeView with SetUpView. Each view is found by ViewName, and its controller type is resolved through ViewTypes. The call is hooked to ShowBehavior.OnFinished, as before. That hook matters because the view's UI must exist before the panels are filled, and calling the method at build time would come too early. A missing method stays a no-op, as the tutorial case already allowed. For the tour arrows I'll add persistent listeners to the buttons read from the tour UI component. That keeps them part of the template, like a prefab's wiring would. For settings, every Slider under the template, inactive ones included, gets maxValue 100, because the settings store 0 to 100. The test sets the camera sensitivity slider to 90 and expects the camera's sensitivity x between 0.299 and 0.301, which also checks the scaling down the line.

Today the placeholder theme only registers a blank terrain material, so the decoration drawer has nothing to scatter. The environment test works around this by registering its own rock. I'll have the scene builder register a Rock prefab under the placeholder theme's Prefabs path instead. It gets a mesh filter, a renderer and a PlanetEnvironment_Decorator with empty customData, massDensity 20, slopeAngleMax 90 and isInstanced false. Turning instancing off should make the drawer spawn real objects rather than matrix batches. The test then reads _spawnedDecorations in place of _matrices, and it can check physically that each rock sits on a collider named "Chunk: ". The fields are set with TrySet, so a decorator without one of them doesn't break the build. The rock's mesh is empty, which is fine here, since the ground check casts against the chunks, not the rock.

DesignDisplayTemplate builds its own idle, preload, combine, LOD and dispose states and its own FSM, which copies what DesignDisplayMachine.Template does for the outfit loader's parts. I'll extend that shared builder instead. It gains a memory table and preload, combine and LOD type names, defaulting to the common states. It sets _deviceMemorySizeTable on combine and LOD wherever they have that field, and ignores the common states that don't. The planet path passes its own PlanetDesignDisplayState types. The outfit path keeps the common preload and combine and passes PlanetOutfitDesignDisplayMantis_LOD. Both pass the LOD object and the camera.

One behaviour gap needs a look. The local machine also set _candidateStateQueue to preload, combine and LOD. I should confirm that the shared builder sets the same queue, or design objects will stay idle. The old code also skipped the memory table on the outfit combine state. Under the new code that state is still left without one, because the common combiner has no such field.

Tests should pin down the following. The view-design screen shows "Red rocket" by "ada". The tour's first panel names one of the designs as soon as it is shown. The sensitivity at slider 90 comes out near 0.3. The environment run spawns placeholder rocks that stand on the chunks, with no rock registered by the test itself.